Closing the named pipe server and client and then opening them again under the same pipe name does not work reliably. After a reopen the client probably never delivers messages, and the old server end may still hold the name. Reopening should behave like a fresh start, and the round-trip test should prove it.

Today the client's Close sets mRun to false, and Open never sets it back to true. A reopened client's reading loop would therefore exit at once. The server's Close disconnects mps but never disposes it, so the old instance probably keeps the pipe name. I set mRun in Client.Open and dispose mps in Server.Close. While I'm in there, I also lock msw around the server's WriteLine so that concurrent writes do not interleave.

The existing test runs only once, so I wrap its try/finally in two rounds with the same pipe name. A ManualResetEvent would stay signalled after round one, so I switch to an AutoResetEvent, which makes round two wait for a new message. The handler is removed only after round two. After each close I join the client's private static thread mt for up to 5000 ms, reached by reflection. This keeps the next round from racing the old reader, which should end once the server closes its end. The test should pin down that the second round receives its own message.